Some fields in EnemyProperties are preceded by bookkeeping comments such as "Added for EnemyManager (g2)" and "Added for EnemyVisual.cs". These notes record where a field was first used. They tell a reader nothing about what the field means, so they are clutter. The same kind of note appears across the codebase. They should go, leaving only the descriptive documentation.

EnemyProperties has two groups of fields. One is ScaleSpeedAttack and the effect-message list. The other is Properties and the model scales. Each group opens with a one-line comment naming the caller it was added for. Every field already carries a summary that says what it holds and whether anything fills it. The "Added for" lines only repeat which class uses the field, and that goes stale as soon as another class starts using it. So I delete just those two lines. The summaries, field declarations and initialisers stay as they are, and nothing changes at runtime.

I could rewrite the notes into the summaries, but the summaries already name EnemyManager.CreateEnemy and EnemyVisual where that matters. The other files need the same cleanup. One detail there: in a couple of spots the note opens a two-line comment. For those, the continuation line has to read sensibly on its own once the first line is gone, and I still need to check each of them. No test is needed, only a clean build.